On the first level, once a section's enemies are all dead, the capture-flag tutorial step shows nothing, so new players get no hint about where to go. The tutorial should point them from their unit to the flag of the section they are in.

Right now `Execute` in this tutorial command has an empty body, so dispatching `ShowCaptureFlagTutorial` changes nothing. The trigger also needs moving. The flag handler now fires the signal once, from `OnUpdate`, when all enemy units are dead, instead of on entering the flag while enemies remain. `_hasShownTutorial` starts true unless this is the tutorial and SHOW_FLAG has not yet been recorded for this level. `ShowFlagTutorialCommand` waits for `OnSectionComplete`, then clears the indicator and records completion. My job here is the pointing itself. I inject `GameplaySignals` and dispatch `IndicateLocation` with `to` set to the flag's transform, `userPlayerIfFromIsNull` true and the message "CaptureFlag".

To choose the flag I take every `FlagPole` in the scene, order them by z, and pick the one at `currentSectionIndex`. This assumes the level places one pole per section along z. I use the pole rather than the Flag unit in `runtimeUnitModel` because the pole is the thing the player walks to. `FindObjectsOfType` skips inactive objects, and `ElementAt` throws if there are fewer active poles than the index, so the level layout still needs a look. A test should pin that, with poles at several z values and section index 1, the indicator targets the second pole.